The coin bank test clicks through the purchase confirmation dialog without checking what that dialog says. If the confirmation prompt shows the wrong text, for example the wrong coin count or a missing localisation, the test still passes. The test should check the prompt text before confirming.

Today the test in ActivityJobTests opens the coin bank window and checks its info label. It then clicks Enter, clicks ButtonYes on PanelMessageYesNo(Clone), and waits for the store's refusal message, whose text it does check. So the refusal message and the bank description are covered, but the question the player actually answers is not.

I'll add an assertion on the Content label of PanelMessageYesNo(Clone) between the Enter click and the Yes click. That is the only point where the dialog is on screen and not yet dismissed. The expected text is "Buy the bank and collect its 0 coins?". The count is 0 because the bank presumably holds no coins in this scenario, and pinning that number also checks that the count is formatted into the prompt. The Label helper reads the text the same way the nearby assertions do, so no other code needs to change. One open point is whether the dialog is already populated right after Click(Enter); it probably is, since ButtonYes is clicked immediately.